Drawing a random transform from the selector decks can fail when nothing is left to draw. This happens when every deck is empty, including decks that started with no undrawn items, or when every deck has already hit the allowed draw count. Callers should get a clean "nothing to draw" result instead of an exception. The per-deck limit should also match the `maxTimes` value that is passed in.

Right now each `DrawableSelector` starts with `empty` unset, even when its selector already has nothing undrawn. That deck only gets marked empty after a draw attempt on it. `DrawRandomTransform` filters to non-empty decks and then calls `Random.Range(0, validDecks.Count())`. If no deck is left, that returns 0 and the index into an empty array throws. `DrawRandomTransformWithTimes` logs "No Selectors to draw from!" but then carries on into the same out-of-range index. Its filter, `!(dd.drawnTimes > maxTimes)`, also lets a deck be drawn while `drawnTimes == maxTimes`, which gives one draw too many.

I'll set `empty` at construction from `selector.GetUndrawn() == 0`. Both draw methods will return null when there are no valid decks. The limit becomes `drawnTimes < maxTimes`. Returning null fits the existing `Transform` return type better than throwing. Callers of these methods probably need checking, so they handle null. Tests should cover three cases: all decks empty from the start, all decks exhausted, and a deck at exactly `maxTimes` being excluded.